When the user clicks a single step and enters an angle in the input dialog, the value is stored only by the step's number. Step 2 of one flight therefore shares it with step 2 of every other flight, and the plan does not visibly turn that step's riser. The value should belong to the one step clicked and turn its riser by the given degrees.

Separately, the dialog accepts side dimensions ("dim_l1" … "dim_r2") at any size, even though their legs have a minimum. A side should be held to its leg's limit.

Today `GetDimensionValue` answers for `reservedSegSteps` by looking up `stepValues` with the bare label. `ReceiveDimensions` stores the value through `SetValue` under that same label. The flight index `fli` is ignored in both places, so equal step numbers in different flights collide. I will key the value as `fli + "_" + label` when writing and when reading. The step geometry must also read the same key and add its degrees to the corner rotation it already applies, which should make the riser actually turn. Keeping `fli` out of the key and storing a global step index instead would break the label the dialog sends, which is the number within the flight.

`GetMinimumInputValue` currently returns a leg minimum only for "l1"/"l2": 100 on a plain straight flight, otherwise the stair width. For a "dim_…" label it falls through to 0. A side's minimum should be its leg's minimum less however much longer the leg is than that side. I can get that from `GetDimensionValue` of "l" plus the label's last character, minus the side's own value. On an inner side the difference is probably the width, so its minimum drops to 0. On the outer side it stays at the leg minimum.

Two tests will cover this. The first builds a one-turn landing, rotates step 2 of flight 1 by 10 and reads the value back. It measures the signed angle between that step's front and back edges, expecting 10° in radians, and checks that step 2 of flight 0 stays at 0. The second checks the side minimums: 100 for dim_l1 on a straight flight, and 1000 for dim_r2 and 0 for dim_l2 on a balanced left turn, where the inner side is the left.